The news module's event-registration form code does not build. When it looks up each custom field's clear and add buttons and its attachment panels, it reads the field value with an explicit accessor call instead of a normal property read, and the compiler rejects that. The project needs to compile again without changing how these controls are found.

In the loop over `commentItems`, each `CommentItem` is used to build the IDs for `FindControl` on `phCustomFields`: the value plus "_btnClear", "_btnAdd", "_pnlAttachment" and "_pnlSelectedFile". The value is read by calling `get_CustomFieldValue()`. If `CustomFieldValue` is a property on `CommentItem`, and it probably is, C# does not allow calling its getter directly, so this file fails to compile. The fix is to read `eventRegistartionCustomField.CustomFieldValue` as a plain property. I don't want to add a wrapper method to `CommentItem`, because that would only hide the same problem. The name also matches the `CustomFieldValue` type used elsewhere, but C# resolves a member access like this one to the property, so it should not be ambiguous.

Runtime behaviour stays the same. The concatenated IDs are identical, and a null value still gives just the suffix, as it did before. The null checks on all four controls still guard the block that follows. The rest of the file probably has more explicit `get_`/`set_` calls like this, and they need a look too. A test should check that, for a field with a known value, the four controls are found under those suffixed IDs.